The host's Run loop is public and accepts both an input reader and an output writer, and each call quietly resets the shared output. The entry point should own choosing the output stream, and the loop should be internal and read input only, so output cannot change partway.

Right now Main boots the host and calls Run with Console.In and Console.Out, and the first thing Run does is assign its writer parameter to the static Host.output. That means the static field stays unset until Run begins, and any caller of the public Run can point output somewhere else on each call. The writer parameter only exists to fill that field. I want Main to set output to Console.Out before Boot, so anything that writes during boot probably gets a valid writer too. Then Run takes just the TextReader and becomes private.

I prefer this to keeping the parameter and also setting the field early, because two ways of setting output invite mismatches. Still to check: whether tests or other code call Run(input, output) or depend on it being public, and what Boot writes to output. A test should pin down that output is non-null before Boot runs.